The mobile-selection test picks items by tapping named objects, so it never checks that the items stand where a player's finger would land. It should press real screen positions, and also check that the list scrolls, so that a broken layout or scroll view fails the tests.

Today the Sleep/Boy test taps MobileBoy_2 by name. A name tap finds the object wherever it sits, so the test passes even if the items overlap or sit outside the visible list. I want the test to act as a player would. It should press a screen point and release, with the third item 170 pixels below the second. That pins the layout down. Pressing 460 465 must select MobileBoy2, and pressing 460 635 must select MobileBoy1. I also want to press ArrowDown, hold it briefly, and assert that the ScrollRect named ScrollView ends up with a lower verticalNormalizedPosition than where it started.

Coordinate presses only work if the scene really lays items out in a column. The coloring-book colours need the same, which is why ColorsContent gets a VerticalLayoutGroup and that test presses the red swatch by position. Other scene setup probably needs a similar look. It also helps if the object dump prints the scroll position of a ScrollRect, so a failure is easy to read.